The start screen sizes its per-controller pad arrays and its polling loop with a hard-coded 4. A second screen repeats the same literal. The controller count should come from the input system's shared limit, so the screens always agree with how many controllers it tracks.

Right now this screen allocates `pad` and `oldpad` as `GamePadState[4]` and walks controllers with `for (int i = 0; i < 4; i++)`, comparing this frame's state with last frame's to turn a held A into a single press. The 4 is a bare literal. It is duplicated in another screen that keeps its own `pad`/`oldpad` pair. `InputState` already exposes `MaxInputs`, which is probably what it uses to size its own per-player arrays. If that value and these literals ever differ, the loop either skips controllers or indexes past the arrays.

I'll use `InputState.MaxInputs` for both array sizes and the loop bound in this file. The other screen's arrays get the same treatment. That screen's loops still need a look for a leftover literal 4. A quick check should confirm that each controller index up to `MaxInputs - 1` can still open the menu or start a profile load. Pressing A on every pad in the same frame should still make each one act.